Sleeping is one of the core survival actions, but nothing checks it end to end. A regression in how sleep speeds up the day, hides and restores the HUD, refills health, oxygen and hunger, or re-enables the sleep action afterwards would go unnoticed. I want an automated test covering the whole sleep sequence in the game scene, so these behaviours stay reliable.

The game tests already load the scene with Scenes.Game, step frames through Engine, and read singletons such as PlayerVitals.Instance. DayNightCycle.Instance exposes speed, timeOfDay and isSleeping. SleepSystem has Sleep, the camSec object and the textSleep label. No production code needs to change, so I am writing a single scenario test. Going through the public Sleep entry point is better than poking the cycle's fields directly, because the test should show what a player actually experiences. To make the refill visible, I first call TakeDamage and drop oxygen and hunger to 0.5, so each bar starts below full.

The test has to pin down several things. Right after Sleep, the vitals HUD is inactive and camSec is active. After 3 seconds, timeOfDay has moved by 3 × speed × 17, checked with a tolerance because frame steps are discrete. The sun's rotation should be Euler(timeOfDay/24·360 − 90, 0, 0). isSleeping should read false at that point. I'm not sure whether that flag means "asleep" or "sleep allowed", so I assert only the value I expect here. After another 3.1 seconds the label shows "Sleep......", speed is back to its original value, the HUD is back, camSec is hidden, and all three bars are at 1. Ten seconds later the label returns to "Sleep" and isSleeping is true again, which confirms the cooldown ends.